A relative MapPath setting is not taken from the application's folder today, so map files are looked for wherever the process happens to be running from and may not be found. A relative MapPath should resolve under the application's folder, while absolute paths and the Maps default keep working.

Right now MapHelper.MapPath returns the MapPath app setting exactly as written, and only falls back to combining GlobalHelper.RootPath with "Maps" when the setting is missing. A relative value such as "Config\Maps" therefore stays relative. Later file access probably resolves it against the current working directory, which for a service or hosted app is often not the application folder. The doc comment also needs updating to say the setting is relative to the application's folder.

The simplest fix is to always combine RootPath with the setting, or with "Maps" when it is unset. Path.Combine returns the second argument unchanged when it is rooted, so absolute settings behave as before, and I don't need a separate Path.IsPathRooted branch. An empty setting ends up as RootPath itself, which seems acceptable. A test should check three cases: an unset setting gives RootPath\Maps, a relative setting lands under RootPath, and an absolute setting comes back untouched.